The server and client adventure installers carry two near-identical copies of the same setup: the adventure map (provider, manager, cartography, caches, pathfinding, stamps), the turn manager, session time, AI difficulty rules, game criteria, and the list of contracts copied up to the parent container for command handlers. The copies have already drifted; for example, the server exports one contract twice. Every new shared binding has to be added in two places. The shared adventure setup should be defined once, so both sides bind and export the same contracts and cannot drift apart again.

Today ServerAdventureInstaller.InstallBindings installs the lookups and binds AdventureState. It binds the unkeyed IMapEntityManifest inline, then runs a private InstallMap, the facades, and then, inline, the turn manager, GameSessionTimeRetriever and the conditional AI difficulty and criteria bindings. After that come InstallSystems, InstallHandlerServices and ExportToServer. The client installer does almost exactly the same with its own copies, including its own ChunkSize constant and its own map and export methods. ExportToServer is a long run of ExportOne calls, and IPartnershipProvider appears in it twice. That shows the lists are maintained by hand and have already slipped.

Much of this has no reason to be side-specific, so I want to pull it into public static methods on the server installer that take a DiContainer. The client can call them on its own container. InstallMap takes a BindingLocation, because MapEntityInstaller already switches on it, and because the client needs one more binding: the cartography manifest exposed as ICartographyVisualManifest. InstallServices takes the turn manager, session time, difficulty and criteria. It also takes the building requirement validator, artifact inventory, marketplace and random events manager, since command handlers on both sides inject those. Export holds the parent-side contracts common to both sides, including the keyed ICacheManager and the cartography rebinding. ExportToServer keeps only the server-only exports, such as the server facade, partnership, AI data, triggers, battle resolution, turn timer, camera signals and the army factory, and then calls Export with BindingLocation.Server.

I could move the shared code to a new common base installer, the way the lookups now share a LookupsInstaller base. But the client already references the server assembly's namespace, and static helpers keep the two installers' different InstallBindings orders easy to read. A base class would force a template order on both, and I don't want that here. Plain static methods are the smaller step.

Some details need care. InstallServices resolves IAdventureState for BuildingRequirementValidator.InstallBindings, so it must run after AdventureState is bound. Both callers do that. The old InstallMap bound SpecialAffectSignals only when no binding existed, because the server has no view. In the shared map code that guard would be wrong for the client, so I move the binding into the server's InstallHandlerServices unconditionally, next to CameraSignals, and drop it from the map setup. The client probably binds it through its view installers, and I need to check that. The server-only export no longer needs its null-parent guard, since the server adventure container always has the server as parent. If anything installs it standalone, that would now throw, so I need a look at the tests' usage. LoadRandomEventsManager becomes private now that only InstallServices calls it. AdventureMapProvider loses its fully qualified client namespace, which probably means adding a using.

Beyond this file, the client installer drops its ChunkSize, its map and handler-service copies, and the now-unused usings, and calls the shared methods. AdventureLookupsInstaller moves its common manifests into the new LookupsInstaller base, which also hosts ExportOne. Callers that refer to the manifest path constants through AdventureLookupsInstaller should still compile through inheritance, but they need a look. Anything the client formerly bound itself that InstallServices now also binds must not be bound twice.

A test should install each side into a child container under a parent and assert a few things. Every contract in Export resolves from the parent and returns the same instance as the child. The server parent also resolves the server-only contracts. ICartographyVisualManifest is bound only on the client. SpecialAffectSignals resolves on the server. Installing twice in sibling containers should raise no duplicate-binding errors in the parent.